In "at end of matched string" type-ahead mode, suggestions get cut off in the middle of what the user typed when the typed text contains a space. For example, "new yo" shows only "new". The shown text should always include the whole match and end at the end of the word where the match finishes. The same behaviour is needed in every list and record control that formats suggestions this way.

Right now the code in this branch takes strPosition, which is the start of the match. It then looks for the first whitespace from strPosition + 1 and cuts the text there, or at the end of resultItem if no whitespace follows. This works for a single-word prefix. A multi-word prefix breaks it, because the first whitespace found is inside the matched text itself. The comment even says the cut is "after the match start", and that is the flaw. I want the whitespace search to begin where the match ends.

To get there I find prefixText case-insensitively with IndexOf, starting at Math.Max(strPosition, 0) so a negative index is harmless, and add prefixText.Length. If the prefix is not found, I fall back to strPosition + 1 so the old behaviour stays. When the match ends right before a space, the search starts on that space, so the cut falls exactly at the match end, which is correct. The same edit applies to each sibling FormatSuggestions copy. Tests should cover a prefix with a space, a prefix that differs only in case, a match at the very end of the item, and a prefix that is not found.